When timing is connected and a heat's times are typed by hand into the Time column, then made Official and sent, the Omega result export writes no touchpad time for those swimmers. The lane unit's sensor lists are empty for such a heat. Hand-entered times should reach the LSTRSL.TXT export in the same way as times from the sensors, so the scoreboard and results feed get them.

Today the export loop works out realLapTP from only one source, picked by TimingSettings.Connected. When connected, it reads getLapTime on the lane unit's TouchPadLapList. When not connected, it reads getLapTime(null, itemLap, LapTimesList) from the swimmer's stored laps. A heat that was typed in by hand while connected has nothing in the sensor list. The lookup then gives what the new code treats as "not found", which is int.MinValue. That is the same marker already used for the empty button and relay-pad columns, so the touchpad column comes out empty. My fix keeps the connected lookup as the first choice. When it yields int.MinValue, for whatever reason, I fall back to the stored lap list. Sensor times still win when they exist, and the unconnected path behaves as it does now. I am leaving the button and relay-pad columns alone, because typed entries have no data for them.

The fallback is only useful if the typed time is in LapTimesList. Editing the Time column currently writes nothing there; only lap columns call setLapTime. So validateSelectedNode also has to copy a final-time edit into the last lap column and call setLapTime for it. A grid with no lap columns is skipped. The test should type two times, tick checkExport, press Official and then Export heat. It should then assert that LSTRSL.TXT holds both times in milliseconds and as text, for example 57310;57.31.